The connection-string builder spells out every keyword text ("Connect Timeout", "Data Source", "Package Timeout" and the rest) three times: in the index-ordered keyword table, in the case-insensitive lookup, and in each property setter. The defaults for connect timeout, data source, user ID and password are also written twice, once in the field initializers and again in the reset path. A typo in any one copy would quietly break parsing or reset behaviour. Each keyword text and each of these defaults should be defined once and shared, with no change to the text accepted or produced.

Right now the builder's static setup fills knownKeywords by enum index with literal strings and then builds the keywords dictionary, using StringComparer.OrdinalIgnoreCase, with the same literals typed again. Every property setter also passes its own literal to SetValue, and ConnectTimeout passes "Connect Timeout" a second time to ThrowHelper.ThrowIfArgumentOutOfRange. Nothing ties these copies together. If the array entry said "Data Source" but the setter said "DataSource", the setter would write a key that the dictionary does not resolve, because it ignores case but not spaces. That key would not match what Keys reports, so the round trip would drift.

The defaults have the same problem. connectTimeout starts at 15, and dataSource, userId and password start empty. The reset switch for Keywords.ConnectTimeout, DataSource, Password and UserId assigns those same values again by hand. If someone changed the initial timeout and forgot the reset case, removing the key would restore a different value than a new builder has.

My fix is to send every use through named constants: one set for keyword texts and one for defaults. The project probably already has a keyword-name holder and a defaults holder that other code uses. I need to confirm both exist and contain every entry I reference, including PacketTimeout and StoreForwardMinDuration, before I use them here. I considered the other route the code suggests, which is to read names back from knownKeywords[(int)Keywords.X] in the setters and build the dictionary by looping over that array. It would remove the duplication too, but it makes each setter depend on index arithmetic and on the static constructor's fill order. Named constants read more clearly at each call site and can be used from other classes without going through the enum. So I'll keep the structure as it is and only replace the literals.

The "Package Timeout" text is easy to get wrong. The property is PacketTimeoutMilliseconds, and the comment warns that stored strings must use "Package Timeout". The constant has to hold exactly that text and not a "corrected" version, or existing stored connection strings would stop parsing. The same applies to "Storage Path" and "Storage Free Space", whose texts don't match the StoreForward property names. The ArgumentOutOfRange parameter name for a negative connect timeout should also stay the same text.

I'm keeping this change narrow. Port's 32568 initializer and the store-forward and other defaults stay literal for now. Only the four reset cases that mirror changed initializers switch to named defaults, so the initial and reset values for those four can't drift apart. Whether the remaining defaults should also move to shared values needs a separate look.

For tests, I want to pin the exact texts. Keys should come back in enum order with the same strings as before. Each property set should produce the expected key in ConnectionString. Parsing lower-case or upper-case keywords should still reach the right property. A negative ConnectTimeout should throw with the "Connect Timeout" parameter name and leave the string and field unchanged. Removing or clearing ConnectTimeout, DataSource, UserId and Password should bring back 15 and empty strings, matching a freshly constructed builder.